When this client-wise details report runs with an output type other than Pdf, Print, Mail or Report, such as the PRINT option its screen offers, no pages are built and the user gets an empty document. Every output type other than Pdf, Print and Mail should produce the normal report pages.

Today, after the Pdf, Print and Mail handling, `CreateDocument` calls `base.CreateDocument(buildPagesInBackground)` only when `REPORTOUTPUTTYPE` equals `ReportOutputType.Report`. Any other value falls through every branch, so nothing builds the pages. The PRINT that the screen shows probably arrives as a value that is neither `Report` nor the `Print` handled here, which would explain the blank output. I could add that value to the equality check. But that only moves the same trap to the next output type someone adds. Making the base build the `else` of the Mail branch states the real rule: Pdf, Print and Mail finish their own work, and everything else builds pages.

This depends on Pdf, Print and Mail forming one if/else-if chain. I still need to confirm that, so that a Pdf or Print run does not also reach the new `else` and build a second time. I also need to check that the single-PDF path (`ISCLIENTWISEPDF` false) still builds through the base only once, inside its own branch. The comment above the chain should be updated to match. A test should check that Report and the screen's PRINT each build pages exactly once, and that Pdf, Print and Mail never reach that fallback.